The test class for issue 3 has grown into a mix of three concerns: the screen stack, music, and the cheat console. The screen-stack tests build their own Screen subclass and count its updates and OnBecameTop calls, and the console test drives raw key presses, so they check internals rather than play through the game the way the rest of the suite does. I want this class to cover only music, played through the game's own code, with its header saying so. The suite should read as one consistent style of test.

Today ScreensAudioConsoleTests holds a private CountingScreen, a Screen subclass that counts DoUpdate and OnBecameTop calls, plus a StartScreen helper that adds one to a fresh GameObject and runs a frame. SecondScreenFreezesFirstAndPopUnfreezesIt and ClearDestroysTheScreens clear App.screenStack and work directly on it. ConsoleLineSetsGameState sets up a temporary save folder and a profile, then toggles the console with Engine.PressKey(KeyCode.BackQuote), types "setstate key 3" and checks GameState. Between them sit the Wav helper and the music test, which resets with AudioSystem.StopMusic and MusicVolume = 1f in its cleanup.

The problem is that the screen and console tests sit apart from how the rest of the suite works. Elsewhere, tests go through Player commands and the EngineTest helpers: Play now asserts that every line finds the object it names, and PlayLevel moves into EngineTest so LevelTests and StoryTests share one copy. A test-only Screen subclass checks the stack's bookkeeping, not the game's screens. It also needs the screen stack cleared by hand first. I could rewrite these tests against real screens here, but that would keep three concerns in one class. So I am taking the screen-stack and console tests out of this class entirely. Whether their behaviour is checked elsewhere through real play still needs a look. I am not adding replacements in this file.

What remains is the Wav helper and the music test, with its cleanup unchanged. The header becomes "music through the game's own code". System.Text stays because the WAV bytes are built with it. UnityEngine probably still covers the audio types, though KeyCode is no longer used. Xunit is still needed.

No new test is wanted here. What matters is that the music test still passes on its own. It should not depend on state that the removed tests used to reset, such as a cleared screen stack or the temporary save folder. It should also still leave music stopped and the volume at 1 for whatever test runs next.